When the default start date is not in the future, the availability view model falls back to the first supplied date, even if that date is in the past and cannot be picked. The grid's highlighted item also follows the original default, not the date actually chosen. The fallback should be the first selectable future date, and the highlighted item should match the selected date.

Right now the constructor builds AvailableDates by keeping only the entries later than DateTime.Now. But when defaultStartDate is not in the future, SelectedDate falls back to availableDates.FirstOrDefault() on the raw input, which can be a past date. The item view models then set IsSelected by comparing each time against defaultStartDate, not against SelectedDate. So after a fallback the highlighted cell and SelectedDate can disagree, and one of them can point at a date the user cannot choose. I'll take the fallback from the filtered AvailableDates, and compare IsSelected against SelectedDate so the grid always marks whatever was actually chosen.

Edge cases: if no dates are in the future, SelectedDate becomes default(DateTime) and nothing is highlighted. The grouping still runs over the unfiltered availableDates, so past dates still appear as items. That needs a separate look. Tests should cover a past default with mixed past and future dates, checking that SelectedDate equals the first future date and that exactly that item is selected. They should also cover a future default, checking it is kept and marked, and an all-past list.